The main window's public methods for creating a new report and for opening a saved application file are named with the "Sub" prefix. In this codebase that prefix marks a procedure with no return value, but both methods return the report form they create. The name misleads anyone calling them, including the test suites that drive them. Both methods should be named to the project's convention for functions that return an object. Behaviour must stay exactly as it is.

Today SubNewReport builds a formReport for the given application, coupling and gearbox choice, parents it to this MDI window and returns it. SubOpenReport resets an Axis, loads the file and returns the resulting form. The tests expect a null return when the file is bad. Elsewhere, names that return objects follow the pFct pattern, such as TestSupport.pFctCloseModals and pFctStartMain. The test helpers already capture the return values of both methods. So I'm renaming them to pFctNewReport and pFctOpenReport rather than changing their signatures. Making them void would break every caller that uses the returned form. I'm leaving the bodies and parameter lists alone so nothing changes at runtime, including the null return on a failed open.

Inside this form, menuNew_Click, menuTemplate_Click with its Tag-based template decoding, and the open-dialog handler need the new names. Because the methods are public, I also have to update the test classes: ReportJobTests, MotorJobTests, SetupJobTests, PreferencesJobTests and UnitsSetupJobTests. I still need to search for other callers, for example a command-line or recent-files open path. ReportJobTests has its own private wrapper also called pFctNewReport. It lives in a different class and calls through pMain, so that is fine. No new test is needed. The existing suites, compiling and passing unchanged apart from the calls, pin down that behaviour is the same.